The paint-version check that decides whether an element's bottom-right corner is inclusive or exclusive compares against a constant with the opaque name `ala`. Nobody reading this check can tell what threshold it means. It should refer to the threshold by a meaningful name, and the behaviour must not change.

In this element's geometry code, `ClientData.GlobalData.ClientPaintVersion` is compared with `HandlerConstants.ala` on the handler. If the version is below that constant, the bottom-right corner is inclusive: the code computes Left + Width - 1 cast to short, so Left 10 and Width 20 give X 29. Otherwise the corner comes out one pixel further, giving 30. The logic is fine, but the name `ala` says nothing about what it stands for. Nearly identical checks appear in many other visual elements, and some of their comments even say "aho below ala".

I'm giving the constant a descriptive name, `PaintVersion4`, rather than hardcoding its value at each call site. That keeps one source of truth. Every caller has to switch over together, including the other elements and the comments that mention `ala`, and the rest probably still need a look. The constant's value and the `<` comparison stay exactly as they are, so a test only needs to pin the boundary: just below the threshold gives X 29, and at the threshold gives 30.